The hand-written protobuf serializers for the hero and home message types (HeroInfo, HeroRankInfo, HeroSoulInfo, HomeBasicUserInfo, HomeBuildingData and others) copy every optional scalar field into a throwaway local before writing it. This makes the write methods longer and noisier than they need to be, and it hides the plain pattern of checking the flag, writing the header, then writing the value. I want these methods to read each scalar directly from the object when writing. The bytes produced must stay exactly the same, with the same field numbers, wire types and order.

Each Write method checks a `...Specified` flag for every optional scalar field. Inside that block it copies the property into a local named after the field (`int id = obj.id;`, `ulong guid = obj.guid;`, `bool home_create = obj.home_create;`). It then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, followed by the matching `WriteInt32`, `WriteUInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean` with that local. Each local is used exactly once, on the very next line after the header. It adds nothing except a line and a name that shadows nothing useful.

This is a readability problem, not a behavioural one. Across HeroInfo, HeroRankInfo, HeroSoulInfo, HomeBasicUserInfo and HomeBuildingData the extra line makes every block three lines where two would do. It also makes it harder to check at a glance that the field number, wire type and writer method agree. The sibling serializers follow the same pattern, some with generic names like `val`, `num` and `num_0`. I want to pass `obj.field` straight into the writer call so every scalar block has one shape in every file.

The code itself suggests one alternative: keep a local but give it a uniform name, the way some files use `val`. That still leaves a dead assignment, so I'd rather drop it. I'll keep the local where it earns its place. `proto.RankInfo ranker = obj.ranker;` in HeroRankInfo is read once for the null check and again for the nested write, so it stays as it is. The same goes for any reference-typed or collection field that is tested before being written. I'm only touching scalar value-type fields that are read exactly once. The bodies guarded by `lock_flagSpecified` and `home_notify_flagsSpecified` still need a look before I decide whether they fit.

There is one subtle difference. Today the property is read before `WriteFieldHeader` runs. After the change it is read after the header has been written. For plain fields or auto-properties this makes no difference: the value and the bytes are the same. If any of these getters had side effects or could throw, a header could now be written without its value. I expect these are simple generated-style properties, but I'll confirm that for the types I touch. The types also have to match exactly: `grid_index` and `num` are `uint` here and go to `WriteUInt32`, and `score` is `long` and goes to `WriteInt64`. Dropping the explicitly typed local must not change which overload is picked. It can't, as long as each property's declared type matches what the local was declared as.

The same cleanup belongs in the other serializer files of this namespace so the style is consistent everywhere. This includes the ones using `instance`/`dest` and the `WireType.Varint` spelling. Field numbers, wire types, the order of blocks and the trailing `AppendExtensionData` call all stay untouched.

A test should pin down byte-for-byte identical output. For each affected message type, I'd serialize instances with all flags set and then with various subsets cleared, and compare against bytes captured from the current code. I'd include edge values: a negative `int` such as -1, a `uint` above 2^31, a `ulong` near its maximum, a `long` score, and both `true` and `false` booleans. A round-trip through the matching readers should also return equal objects with the same `...Specified` flags.